The item controllers carry opaque local and parameter names such as newok, raycastHit2d, num, vector, collider2D and isTrue. These make the cast and collision code hard to follow and review. Give them names that say what they hold. Remove throwaway temporaries where the expression reads fine inline. Behaviour must stay exactly the same: same cast origins, sizes, directions, masks and results.

In the drill controller, the Thrust override takes a bool named isTrue and passes it straight to base.Thrust. The name says nothing about its meaning. It probably marks a forced push, so I'll call it isForced. The override only forwards it, so positional callers are unaffected. The base class's own parameter name is worth a look for consistency, but renaming it here doesn't change overriding.

DrillThrow builds a temporary newok as Direction * (RayOffset + 0.1f), adds it to transform.position in the BoxCast, and stores the result in raycastHit2d. I'll inline the offset and call the result hit. The BoxCast arguments stay identical: GetRaySize(Vector3.left), angle 0, Direction, distance 0, layerMask. The existing comment about the 0.1 extra reach still explains the expression.

The same cleanup applies across the carrier, heli, jellyfish, teleporter and fan controllers. In the jellyfish, newok really is a direction, so it becomes rayDir rather than being inlined. Because this is purely renaming and inlining, there is no edge case to reason about beyond preserving evaluation order, and inlining a pure vector product preserves it. A test would only need to confirm that existing push and drill behaviour is unchanged, for example that a drill still strikes an item it is touching.